When a panel is told to hide while its show animation is still playing, or to show while it is still hiding, the earlier transition keeps running and its completion fires late. The panel can then end up in the wrong state. Starting a new transition should cancel the old one.

Right now Show cross-fades into showState, invokes onShowStarted and plays AwaitAnimation on showRoutine. Hide clears UIManager.CurrentSelectedObject, cross-fades into hideState and plays on hideRoutine. Each method starts only its own routine and never touches the other. If Hide runs during an in-flight show, showRoutine keeps waiting for showState.Length and then runs its completion, probably a show-finished callback or state change, on a panel that is already hiding. The reverse happens for Show during a hide.

The fix is for each entry point to stop the opposite routine before it starts its own cross-fade. Calling Play on the same routine again probably restarts it already, so that case needs no handling. A single shared routine would also work, but the two existing fields keep each transition's completion separate. I still need to check that Stop on an idle routine does nothing harmful. A test should call Show and then Hide right away, and assert that only the hide completion fires and that it fires after hideState.Length. It should also cover the reverse order.